Adding an inner loop through AddInnerLoop raises only a before-change notification for "InnerLoops" and never a matching after-change notification. Listeners waiting for the after event, such as views, undo handling or derived-data refreshes, never learn that the add finished. The add should raise both notifications.

Today AddInnerLoop checks whether InnerLoops already contains the loop. If it does not, it calls DataEventPublisher.BeforeChange(this, "InnerLoops") and adds the loop, and that is all. A comment and the summary even describe the missing after event as intended. Anything subscribing to the after event therefore misses every inner-loop add. Any code that pairs before and after events, for example to group undo steps or to snapshot and then diff, is left with an open before event. I'll call DataEventPublisher.AfterChange(this, "InnerLoops") right after InnerLoops.Add. This mirrors the existing BeforeChange call and uses the same publisher and property name, rather than inventing a separate notification path. The doc comment and the inline comment need updating so they describe both events.

The duplicate case stays as it is: if the loop is already present, no events fire and nothing is added. Other mutators of InnerLoops, such as a remove or clear, probably deserve a look to see whether they pair their events correctly, but I'm not changing them here. A test should add a new loop and assert that one before event and then one after event fire for "InnerLoops", in that order. It should also add the same loop again and assert that no events fire and the count is unchanged.